The PDF print code for function blocks no longer builds. It still names the rounding-mode, compare-mode and cam-monitor operation-mode enum members by their short names (Ceil, Floor, Round, OneOutOfTwo, TwoOutOfThree, ThreeOutOfFive, PendulumMode, EcentricMode). Those members have since been renamed with type-prefixed names in the enum definitions. The print code needs to refer to the current member names so the package compiles again. The printed labels for division rounding, compare mode and operation mode should keep coming from the same type converters, and the existing flag-precedence behaviour should stay as it is.

The print routine builds label text for some function block settings. For division rounding it checks fb.DivisionRounding_Ceil, then DivisionRounding_Floor, then DivisionRounding_Round. The first flag that is set picks an FBRoundingMode value. That value goes through TypeDescriptor.GetConverter(typeof(FBRoundingMode)).ConvertToString, and the result is drawn after the PDF_DivisionRounding resource string. This block appears in two places. Compare mode works the same way over CompareMode_1oo2, 2oo3 and 3oo5 with FBCompareMode. The cam monitor picks PendulumMode or ExcentricMode and turns an FBCamMonitorMode value into a string. In every case, if no flag is set, enumValue stays empty.

The break comes from the enum members themselves. The code still uses FBRoundingMode.Ceil, FBCompareMode.OneOutOfTwo, FBCamMonitorMode.EcentricMode and the others. The enums now expose type-prefixed members: FBRoundingMode_Ceil, FBRoundingMode_Floor and FBRoundingMode_Round; FBCompareMode_1OutOf2, FBCompareMode_2OutOf3 and FBCompareMode_3OutOf5; and, for the cam monitor type, FBOperationMode_Pendulum and FBOperationMode_Excentric. The cam monitor members use an "FBOperationMode_" prefix rather than "FBCamMonitorMode_". That looks inconsistent, but it is how the members are named now, and I should not rename the enum to match. I probably should confirm in the DSL definition that these are the exact spellings, including "Excentric" with an x. The old code had "EcentricMode", which was already misspelled.

The fix is just to point each reference at its new member. The converter calls, the flag order and the drawing calls stay the same. I could replace the converter with hard-coded strings or a resource lookup per member. That would change how labels are localized, since the type converter probably reads display names or resource attributes on the enum. That is out of scope here. I could also cast integers to the enum type. That would hide any future renames and depend on ordinal values, which is worse than a compile error. Keeping the strongly named members means the compiler catches the next rename too.

One side effect needs checking. If the converter is a plain EnumConverter with no display-name attributes, ConvertToString returns the member name. The printed text would then change from "Ceil" to "FBRoundingMode_Ceil". That is probably not what the PDF should show. So I need to look at the enum definitions, or the converter attached to them, to make sure a readable display string is still produced. If no readable string comes out, that has to be handled where the enum is defined, not in this print code.

The edge cases stay as they are. When no flag is set, the label prints with an empty value. When several flags are set, the first one in the fixed order wins: Ceil before Floor before Round, and 1oo2 before 2oo3 before 3oo5. For the cam monitor, PendulumMode takes priority over ExcentricMode. The two duplicated rounding blocks must both be updated the same way. A project-wide search for the old member names would catch any other uses that would still fail to build.

A test should render or capture the label text for each flag setting. It should check that each rounding, compare and operation mode gives the expected human-readable string, not the raw member name. It should also check that the empty-value case and the first-flag-wins order still hold. A simple unit test can also call ConvertToString on each new member and assert the expected display text, so a bad converter setup shows up without generating a PDF.